The fog brake component still uses placeholder names in several places. Its judgement handler and helper methods take parameters called arg1 and arg2, and short locals like o stand for both the spawned smoke object and the created GameObject. A reader has to trace types to see what each one holds. The request is a naming cleanup across this and related gameplay and UI scripts. Names should say what a value is, such as the judge result or the stick, and behaviour must stay exactly the same.

Right now OnJudged receives a HitJudgeType and a DominoStick as arg1 and arg2. It passes the judge to IsBrakeCountUp, which returns true for Perfect and Good. On a hit it calls PlusBrakeCount(1, arg2). That bumps mBrakeCount and, when mBrakePoint contains the new count, calls GenerateSmoke_NextTouchAble(arg2), which walks forward from arg2.DominoPack.NextPack_Stick. GenerateSmoke holds the instantiated res in o, and the static Get holds a new GameObject in o as well. None of this logic is wrong. The names simply carry no meaning, and o means two different things in one file.

I'll rename the parameters to judge and stick all the way down the call chain. The smoke instance becomes smoke, and the created GameObject in Get becomes go, which matches the factory methods I'm renaming elsewhere, such as Updater.Get. I'm keeping method names as they are, including GenerateSmoke_NextTouchAble, so callers and any event subscription to OnJudged don't change. Renaming private parameters and locals can't affect the Unity serialization of fields or any external references. The same pass touches other scripts in the same way, such as obj to domino, roadOne to bat, and CalRemainValue to CalProgressValue.

The only risk is a missed occurrence. A leftover arg2 inside the while loop, or in code near the lines I'm editing, would fail to compile, so I need to check all uses inside GenerateSmoke_NextTouchAble. Behaviour is unchanged. A check only needs to confirm that smoke still spawns at the same brake points for Perfect and Good judgements.